Test runs can now be stepped by hand as well as run automatically, so the single "running" state is being split. This state view has to follow the split and still show F3 only during an automatic run past the first point, never while paused.

Today the view's point-changed handler shows F3 when RunningInfo.State is TRunningState.Running and the new point is not the first test point. Otherwise it hides F3, so a pause never brings F3 back. The state enum is being reworked elsewhere: PreRunning becomes Ready, Running becomes AutoRunning, Postrunning becomes Finished, and a ManualRunning state now exists. Running no longer exists, so this check has to name the new state.

I'm mapping it to AutoRunning only, not to AutoRunning or ManualRunning. F3 was tied to the automatic run, and stepping by hand probably gets its own buttons from another view, which still needs a look. The existing comment still holds as the rule. I'm also dropping the usings this file no longer needs, since some of those namespaces may be affected by the rework.

A test should check that F3 is visible under AutoRunning on a non-first point. It should also check that F3 stays hidden on the first point, while paused, and under ManualRunning.